The users tree view (tvUsers), like the other MWTreeView instances across the forms, is still configured with enum values from MWControlSuite's old drag/drop, scroll, mouse-clear and multi-select options. The control suite has changed these property types, so designer code that names the old members needs updating. The users tree should keep its current behaviour: copy, move and link dragging; scrolling during drag and rubberband selection; a fitting multi-select style; and no mouse-based clearing of the selection. It should also build against the current library.

Right now the designer code for tvUsers sets AllowDrag to DragDropMode.CtrlOrAltOrShiftOrRightButton. Both DragAndDropScrollMode and RubberbandScrollMode are ScrollMode.CentralAreasOnly. MouseClearSelNodes is CancelAndOnDeselNode and MultiSelect is TreeViewMultiSelect.Standard. The same kind of update is happening on the other trees (tvModules, tvProfiles, tvShiftModels, tvItems). There, old names such as DragMove, SingleNode, AllEdges and ctrlDown give way to a smaller set of values. DragDropMode becomes a set of combinable effects (Copy, Move, Link). ScrollMode settles on VariableSpeed. MouseClearSelNodes either takes None or a combination of Bottom, Left and Right.

For tvUsers I keep to the pattern the other trees follow and do not invent a mapping of my own. A modifier-key drag in the old scheme is really about choosing an effect, so AllowDrag becomes Copy | Move | Link. This exposes every effect and leaves the effect choice to the usual modifier-key handling. Both scroll modes become VariableSpeed, as on every other tree. The old clear-on-cancel/deselect value maps to None, matching tvModules and tvProfiles rather than the edge-based combination used on tvShiftModels and tvItems. Standard multi-select becomes Classic, the closest equivalent. I still need to check that the drag handlers for tvUsers do not compare AllowDrag against a single enum value, because a combined flag would break an equality test.

Any other forms that still use old enum members need the same treatment before the project compiles. A test, or at least a manual check, should confirm a few things on tvUsers. Dragging with copy, move and link effects still reaches the drop handlers. Auto-scroll works at the edges during drag and rubberband selection. Clicking empty space does not clear the selection.